The editor's drag handling no longer builds: its handlers still compare against old GesturePhase names (Start, Update, Enduring, End) that the gesture phase enum no longer uses. Dragging objects in the editor must compile again and behave as before.

This state's OnDrag branches on the gesture phase. On the start phase it handles the multi-select case and otherwise calls _drager.StartDrag(startPoint). On the Update phase it moves the drag along, but only when _canDrag is set. The enum now appears to expose GesturePhaseStart, GesturePhaseProcess and GesturePhaseEnd, so these comparisons point at members that are gone. The fix maps Start to GesturePhaseStart and Update to GesturePhaseProcess. The logic inside each branch stays as it is.

I could add old-name aliases to the enum instead. But this file says Update and a sibling says Enduring for what is probably the same ongoing phase. Aliases would keep that split alive, so I'd rather move every caller to the single name. The other editor states, the game-state drag handler, and the != End check elsewhere need the same renaming. I should also search the project for any other GesturePhase use. A test should confirm that a start event begins the drag, that process events move it only when _canDrag is true, and that an end event triggers neither branch.